The ListWindow class fails to compile. Inside its query-loading method, the call that defaults the lClear parameter is ambiguous or does not resolve. The uint row counter is also assigned to a list item's ItemIndex without a conversion the compiler accepts. The file needs to build again with the loading behaviour unchanged.

The method that fills oListView from oQueryOut starts by defaulting lClear to true through a bare Default(ref lClear, true) call. It then walks the query, building a VO.ListViewItem for each row, setting ItemIndex from the uint counter n, adding the item and skipping forward. The bare Default name probably no longer resolves cleanly in this class. A member or another imported function with that name likely shadows the runtime helper or makes the call ambiguous, so I qualify it fully as XSharp.RT.Functions.Default. That pins down which function is meant without renaming or touching the conflicting member, which other files may rely on.

ItemIndex appears to be an int property, and C# does not convert uint to int implicitly. Rather than change n's type, which other uses of n in the loop may depend on, I cast at the assignment with (int)n. Row counts stay well below int.MaxValue, so the cast loses nothing in practice. A test should check that lClear still defaults to true and clears existing items, and that items get the expected indices.